The proxy constructors use different names for the local that holds the narrowed automation contract. It is "contractToQuery" in some files and "target" in others. Neither name says what the value is, and the inconsistency makes the generated proxies harder to read and compare. One descriptive name should be used everywhere.

In this constructor, the incoming contract is null-checked. The code then calls QueryContract with the assembly-qualified name of IRemoteObjectContract and casts the result, storing it in a local named contractToQuery. It clears remoteType, wraps the local in a new RemoteObject together with typeInfrastructureManager, and assigns RemoteType from RemoteObject.GetType(). The name contractToQuery is misleading, because the value is the result of the query, not the contract being queried. Sibling constructors call the same value "target". I am renaming it to remoteObjectContract in each of these constructors so the local names what it holds.

This is a rename only. The cast, the null checks, the reset of remoteType before the setter runs, and the order of the RemoteObject and RemoteType assignments all stay as they are. The one thing to check is that every use of the old name in each constructor is updated, so that the code still compiles. A test only needs to confirm that construction still produces a proxy whose RemoteType comes from the wrapped RemoteObject.